When the game server answers a payment that a channel SDK reported, the same handling is copied into each platform SDK class: the Android YYB one and the iOS default one. On an error, show the message and call the fail callback. Otherwise, call the success callback and raise the goods-arrived event. Keeping these copies identical is fragile. The handling should be defined once and shared by every channel.

Right now LanvavoSdk_ANDROID_YYB passes an inline lambda to SppModel.Instance.SDKPaySuccess, and LanvavoSdk_IOS_Default passes one to ApplePay. The two lambdas are the same. If ret.isError(), the lambda shows ret.msg through TopMsgController and calls FailCallBack(info) when that is non-null, then returns. Otherwise it calls SuccessCallBack(info) when non-null and triggers EventKey.PayGoodsReachEvent with info.id. Both SDK classes derive from LanvavoSdkImpl, which already holds SuccessCallBack and FailCallBack. So the abstract base is the natural home.

I'll add a protected method on LanvavoSdkImpl that takes the RechargeVO and returns an Action<SppResponse> closing over it. Each caller then stays a one-liner, and the callbacks are read when the server answers, not when the request is sent, which keeps the current behaviour. I considered a virtual method taking SppResponse and info, but a factory returning the delegate fits both SppModel call sites more directly. The base file needs a using for Galletor.Hunter.Model.Spp. A test should pin down three things: on an error, only the fail path runs; on success, the success callback runs before the event; and null callbacks are tolerated.